On IE 8 and earlier, the CSS selector stored in IE frame records describes an element's position in the wrong form. The sibling chain begins with the target's own tag, id and classes where the first sibling should be, and the target itself appears as a bare tag at the end. The selector therefore names the wrong element or no element at all. The expected result for a third child looks like "P:first-child+SPAN+DIV#x.a.b". The first sibling keeps its own tag, and the target keeps its id, classes and attributes. Replay of recorded steps depends on this.

In the branch for IE 8 and earlier, the selector builder walks the children of `_ele.parentElement`. It starts from `tagstr_w_id`, which already holds the element's own tag plus id and classes. At index 0 it appends ":first-child", and for every later sibling it appends "+" and that sibling's `tagName`. The first link of the chain therefore carries the target's tag and id. The target, when the loop reaches it, contributes only its plain tag. For a DIV#x.a.b that is the third child, this yields something like "DIV#x.a.b:first-child+SPAN+DIV", which matches nothing sensible. The comment above the loop describes the same shape, so it needs rewording too.

The fix is to save the element's full description before the loop and choose, for each sibling, either that saved string or the sibling's bare `tagName`, depending on whether `z == _ele`. At index 0 I assign instead of appending, because the chain has to start from that first sibling's part. I don't want to patch the string after the loop by stripping and re-appending the id. Choosing the part per sibling also handles the case where the target is itself the first child: it comes out as its full description followed by ":first-child". The existing stop at `z == _ele` stays, so siblings after the target still never appear.

A test should build a small fake tree of `IHTMLElement` objects that also serve as a children collection. It should check the whole selector for a deep element, including ancestors that go through the same path, for example "HTML > HEAD:first-child+BODY > P:first-child+SPAN+DIV#x.a.b". That covers the first-child case for ancestors, bare-tag middle siblings, and a target with an id and several classes.